The document helpers are hard to read because several names say something different from what the values are. The most serious case is the method that reads a document's editable embedded tags. Its output parameters are called `to`, `replyBy`, `mailTime` and `remindUser`, but they actually carry the reminder flag, the to-do due date, and the calendar start and end times. Its own parameter docs disagree with those names. Other names are also unclear, including single-letter locals, a misspelled loop variable and a capitalised parameter. Everything should be named for what it holds, and nothing about how the code behaves should change.

`GetEditableEmbeddedTags` builds an `LDocument` from the file and copies values out of its `EditableEmbeddedTags`. The assignments are correct: `tags.Reminder` goes into the fourth out parameter, `ToDoDueDate` into the sixth, `CalendarStartTime` into the seventh and `CalendarEndTime` into the eighth. The names of those parameters are the problem. They are `to`, `replyBy`, `mailTime` and `remindUser`, which look like mail fields. The param tags over them already say "reminder box checked", "to-do due date", "calendar start time" and "calendar end time", but those tags point at the wrong names. A reader sees `out bool to` sitting right beside `out string toRecipients` and will reasonably think it means the addressee. The search routine that calls this method declares locals with the same misleading names, so the confusion spreads there too.

The fix is to rename the parameters after the tag properties they receive: `reminder`, `toDoDueDate`, `calendarStartTime`, `calendarEndTime`. I'll also align the param tags and the caller's locals and arguments with the new names. I'm not changing the order or the types. Out arguments are positional, so existing callers keep working. Reordering to match some "nicer" order would silently swap values for any caller I missed. A caller that uses C# named arguments with the old names would break at compile time, so I still need to look for that across the solution.

The same reasoning covers the smaller renames in this file. `GetPreview` takes `FileName` with a capital letter, unlike `fileName` everywhere else, so it becomes `fileName`. This method is public too, so a named-argument call site would need updating; a compile will show any. In the directory search, the array passed to `TrimEnd` is called `searchDir` even though it only holds a space to trim, so `trimChars` says what it is. The recursion loop variable `sudDir` is a typo for `subDir`. There is also a stray trailing space after the `max` array declaration in the area computation.

The sibling tag classes have the same kind of problem in their locals, and I'll fix them together so the style matches. In the calendar code, `n`, `r`, `b` and `a` become `names`, `lastMarked`, `changed` and `area`, and the layer count becomes `nLayers`. The due-date and reminder code uses `l` for the layer count, which is easy to misread as `1` in `m_doc.Layers[l - 1]`, so it becomes `nLayers` as well. In the mail-style class, `ToChanged` and `SubjectChanged` return a flag called `done` even though it means "changed", which is confusing next to the real Done tag. It becomes `changed`.

All of these are local or parameter renames with no change to any condition. The am/pm rule stays as it is: add 12 when pm is the last marked box and the hour is below 12, and turn 12 into 0 for am. Only the newest layer, at `nLayers - 1`, is inspected. Trimming still removes only trailing spaces. The risk is a missed reference. The compiler catches those for locals, but not a swapped pair of same-typed out arguments. That is why the call in the search routine should be checked by eye against the order in the declaration.

A test should pin down the mapping that the old names hid. Load a document whose embedded tags have distinct reminder, to-do due date, calendar start and calendar end values. Call `GetEditableEmbeddedTags` and assert that each out argument equals the matching `LEditableEmbeddedTags` property. The three `DateTime` values should be different from each other so that a swap shows up. A file that can't be read should still return the tree's default values. A directory search over nested folders should return the same files as before, which covers the recursion through `subDir`.